When another player's profile is read, the remaining time on their siege (attack-castle) rank is written into the local player's grade entry in the shared grade table. This corrupts the local player's expiry display. The expiry should be stored on the profile it belongs to.

In Default_User_Data, while reading the second block of user info, I read the siege rank into m_eAtkCastleUserGrade and then the remaining expiry into nEtime. The code then indexes m_pTool.m_apAtkCastleGrade by m_pUser.m_eAtkCastleUserGrade, which is the local player's grade, not this profile's. So viewing anyone's profile overwrites the expiry shown for my own grade, and the viewed profile keeps no expiry of its own. Indexing by this object's m_eAtkCastleUserGrade would be less wrong, but it still writes per-user data into a shared table. Any two profiles with the same grade would clobber each other.

I'll store the value on the profile itself through m_pAtkCastleETime.Set_Time. It probably still needs to be declared and initialized in the class. Anything that reads the expiry from the shared table for another user needs a look and should move to this field. A test should load two profiles with different grades and expiries. It should check that each keeps its own time and that the local player's table entry is untouched.